Several local names in the Risk.Mgmt asset management code do not match the naming conventions the rest of the code follows. In this file, a local operative collection is spelled with a lowercase letter after the "_o" prefix. A local string in the page-cleanup exception handler carries the "m_" prefix, which suggests a member field when it is really a local. This makes the code harder to read and search. The names should follow the conventions without any change in behaviour.

In the block that runs when the summary group's RiskHistory has a non-empty Name and a RiskHistoryKey of 1, the code builds a DBOperativeCollection keyed on "RiskHistory.Name". It passes that collection to IRiskHistory.Load, and on success copies the loaded RiskHistoryKey back. The local holding the collection is named _ooperativeCollection. That breaks the "_o" plus PascalCase pattern used by its neighbours, _oSummaryGroup, _oRiskHistory and _oResult. Separately, the catch block that reports a cleanup failure loads the "PageCleanupFail" string into a local called m_sPageCleanupFail. The "m_" prefix marks member fields, so a reader may look for a field that does not exist.

I will rename the collection to _oOperativeCollection and the string to sPageCleanupFail, and update every use within each scope. These are method locals, so nothing outside the method can refer to them, and the renames cannot affect callers. I am keeping each local's scope, its type and the order of statements as they are. The resource key "PageCleanupFail" and the message built from it stay identical. The same catch-block pattern appears in a sibling class and gets the same rename there. Other small naming fixes in that area go along with it: a parameter oCoFMulti in CheckForDuplicate, the misspelled DoesSuumaryGroupNameExist and its caller, and a garbled region label.

There is no runtime effect to test. What matters is that the project compiles, because a missed use of an old name would fail the build. It would also help to search for any remaining m_sPageCleanupFail locals elsewhere in the module. Existing tests around summary group loading and page cleanup should pass unchanged.